The UI commands and view models still take the old ISelratiaLoggerSingleton in their constructors. The logger singleton now goes by the Colibri name. Until every consumer, NewColorQualityFromStandardCommand among them, asks for the renamed type, the project stays on two names and may not build or resolve dependencies.

NewColorQualityFromStandardCommand gets its logger by constructor injection as an ISelratiaLoggerSingleton. It hands that logger, with the object factory, straight to the BaseCommandAsyncWithBaseResult base constructor. The logger is now meant to be IColibriLoggerSingleton, so this parameter type is the only thing tying the command to the old name. The sibling commands (NewColorQualityFromRecipeWithSelectionCommand, NewColorQualityFromTemplateCommand, EditAniloxRollerCommand and others) and LibraryFolderNavigationViewModel already have the same edit. The base command classes probably also need their constructors updated to accept the new type.

I am changing only the parameter type. Its position, the other injected services and the field assignments stay as they are, so DI registration and call order are unaffected. I am not adding a compatibility alias, because that would keep the old name alive. The check is that the solution compiles and the container resolves this command with the renamed logger. Registrations and any test doubles still need a look for leftover Selratia references.